The card info dialog's tab controllers (develop, rebirth, army, skill refresh, fujiang) expose their parent link publicly, as if it were a reference wired in the prefab. It is only set at runtime when the tab is shown. The link should be internal to each controller so the prefabs describe only real inspector fields, and the card info screen can run in the host.

Right now DevelopCardCtrl has a public CardInfoBehaviour parentCtrl. ShowDevelopCard assigns it right after instantiating "ScenePrefabs/CardInfo/DevelopCard", and it is never meant to be set in the prefab. A public reference field looks like serialized prefab data. So when I register the card info prefabs for the host, the host probably treats it as something to wire or build, which the real prefab never does. Making it private and naming it _parentCtrl says it is runtime state only. I keep cm public, because other code may read it. Dropping the field altogether would lose the back-reference that later tab logic may need. Making it internal or non-serialized would leave it visible.

The same field appears in CardArmyCtrl, RebirthCardCtrl, RefreshSkillCardCtrl and FujiangCtrl, so they all change together. Before narrowing access, I still need to check that no outside code reads ctrl.parentCtrl. A test should open the card info dialog and click each tab, checking that the right child prefab appears under dynamicGo.